Two tests for the human seat's discard cover nearly the same ground. Each deals the same hand, starts a round and runs one turn. One checks that the clicked tile ends up discarded, with the hand and active seat updated. The other checks that a hand tile can still be clicked after a call-effect text finishes showing. Neither checks both at once. I want a single test that drives the discard through an actual hand click after the effect ends and then verifies the full outcome. That keeps the suite shorter and gives stronger coverage.

Right now HumanDiscardsTheClickedTile seats a TurnController with three TileCounters and writes a deal with test_data.txt. A background thread sleeps 500 ms and then calls Game.viewController.PostTile(2 + 2048) directly. It asserts that SupplyCounts[0] % 64 is 2, that TileCounts[2] is 0, that TileCounts[45] is 1, and that ActiveSeat is 1. HumanCanStillClickATileAfterACallEffectEnds uses the same seating, deal and StartRound. It lets a call-effect display end, clicks the 2-man at x=173, and asserts only that the recorded clicked value % 64 is 2. So the first test skips the real click path, and the second never confirms that the tile left the hand or that the turn passed on.

I plan to keep the click-driven body of the second test, since it exercises the more realistic path. I give it the first test's name because the behaviour under test is still "the human discards the clicked tile". Then I move the four state assertions after the existing clicked check. The comment should say both things: the controller waits for the player's click, and hand tiles stay clickable even if the call text finishes while it waits. I don't keep the direct PostTile variant as a separate test. If the click path works end to end, that variant probably adds nothing but another timed thread.

The merged test needs to pin down several things. The click maps to tile 2. The discard record's low bits match it. The hand loses its 2-man and gains the drawn tile at index 45, and ActiveSeat advances to 1. The File.Delete of test_data.txt stays right after ProcessTurn, so cleanup still happens before any assertion can throw. Nothing else in the file needs to change.